The board-turn job tests do not check two things. First, there is no test that moves recovered over time (one every five minutes) are counted at the next roll, both on the server record and in the profile. Second, the destination-city test only checks that the city's rank is at least one and that coins match between record and profile. It does not check the rank step or the coins the city bonus should pay. Turns that only test the roll can also land on a destination station by chance, which changes the goals. The tests should catch these regressions.

The turn helper takes predicates over grid panels, and the roll-only tests call it with a spent (magenta) square first and anything as the fallback. Because the fallback is "anywhere", the turn can end on a destination station. That changes the area's goals and adds side effects a roll-only test should not have. I'll name one ordered preference and use it everywhere: a spent square first, then a station that is not a destination city, then anywhere. This keeps the existing calls just as readable and stops the drift in goals.

For recovery over time, the test first makes sure there are moves. It then spends turns until NumMove is below m_MaxMove, since recovery should probably only matter below the cap. It records the count and moves the player's LastMovesUpdate back by twice NUMMOVE_RECOVERY_SECONDS plus ten seconds, using the server API's date form so it looks like ten minutes away. After one turn, the count should be the earlier count plus two, capped at the maximum, minus the move the roll spends. The server record's Moves should equal the profile's NumMove. The cap matters: with a count one below the maximum, only one move should come back. I use Math.Min so the test holds wherever the count sits.

For the city, asserting rank >= 1 is too loose, because it would pass even if arrival bumped the rank twice or never paid. I want to pick the target before moving. So I take the first reachable panel that is a station and a destination city, and read the city's current rank (default zero) and the current coins. The bonus comes from the master city data: the normal bonus always, plus the first-visit bonus when the rank was zero. Each bonus's coins are the sum of its ItemList entries with item id 100001 in master_citybonus. I'll check that id against the master data to be sure it is the coin item. Then I turn onto exactly that panel. I assert the rank rose by one, the record's coins rose by the bonus, and the profile's m_Coin matches the record. I keep the existing checks: the city is no longer a destination, three destinations remain, and they match the record's goals.

Landing on a destination city probably brings up the talk character. Its manager expects a canvas scaler list that the GameScene prefabs would supply and the host's scene does not. I'll add to SceneAdditions a "CanvasUICharacter" object with a Canvas and a CanvasScaler, and set it into TalkCharacterManager's m_CanvasScalerList by reflection. Otherwise the arrival could fail on setup rather than on game logic. The summary comment should also list this canvas.

One edge remains. Reachable might find no destination station within one roll from the current square, and then First would throw. I'll treat that as a setup limit for now rather than guessing a fallback.

The new tests should pin down the exact recovered count with the cap and the roll's cost, and record–profile agreement on moves. For the city, they should pin the single rank step, coins equal to normal plus first-visit bonus, and record–profile agreement on coins. Goals must still be refreshed to three and mirrored on the record.